Tidy up FirmwareJob so the worker processes it starts for inspection, update and post-update verification are declared in the same statement that disposes of them. Also keep the Spanish "identified" status message's string split from cutting a word in half. Behaviour and the user-facing text must not change. This is a readability cleanup only.

Right now FirmwareJob opens a worker in three places: the "--inspect" check, the "--update" path that passes prepared.Path, and the verification "--inspect" that runs after an update. Each time it assigns the Process to a local first (process or verify) and then wraps that existing local in a using block. Disposal already happens correctly. The problem is that the variable stays in scope after the block has disposed of it, and the separate declaration adds noise. I'll declare each Process inside its using statement, so the lifetime is bounded by the braces and nothing can touch a disposed handle later. The other locals, line, installed and ready, stay declared outside because they are read after the block. The "identified" message is concatenated with the break inside "firmware", which is awkward to grep and to edit. I'll move the break to the word boundary so the joined string comes out identical.

A related cleanup in CalibrationCapture drops a redundant object cast on an anonymous type. That is separate from this file. Nothing here should change output, so the existing tests are enough. At most, a check could pin the exact text of the identified message.